When several face units are available, the one chosen as the first face (F00) should always be the unit with the lowest type number. Today the choice can depend on which other blocks come before it in the selection, so the stacked design may start on the wrong face unit.

When face blocks are collected, a block replaces GlobalVar.FirstFace if FirstFace is still empty or if its type index from StackedSystemRoutines.GetBlockIndex(wb.Blktype) is below face_block_index. But face_block_index holds whatever AssignBlock(wb) returned, which is probably the block's position in the assigned set rather than its type number. That means a type number is being compared with a set position. The outcome then depends on how many blocks, such as cap units, were assigned earlier, and not on which face unit has the lowest type.

I want to compare like with like. FirstFace already stores the chosen block's Blktype, so I can pass it through GetBlockIndex and compare that result with bindex. This needs no second tracking variable. face_block_index is still assigned, and its other uses still need a look. A test should open a design with cap units listed before a face unit and check that Tags.F00 and FaceBlocks[0] point at that face unit.